When a view or control is reloaded for a different exchange or timeframe, it keeps getting notifications from the data it watched before. Stale data can then overwrite the display, and work repeats. A failed refresh retries itself with no end and never reports why. Controls should follow only their current source, and failures should be logged.

Right now the load method sets ProfileCells to Exchange.Cells and calls Attach(this), but it never releases the previous subject. After a few reloads the control is registered with several exchanges' cell objects. Update then runs for each of them, and each run redraws from the current ProfileCells. The fix is to call Detach on the old subject before it is replaced, using a null-conditional so the first load still works. The same leak probably exists in every observer control, so the gauge controls, the breadth stats, the landscape chart and the views need the same treatment with their own getters or fields.

The catch block in Update calls Update again. If LoadData keeps throwing, that recursion has no bound and the exception is lost. I will log ex.ToString() through SessionLog and not retry. In LoadData I will switch Dispatcher.InvokeAsync to Invoke so that the work finishes before spinner.HideSpinner runs. One thing to check is that Update is never called off the UI thread while that thread is blocked waiting, since Invoke could then deadlock. Tests should pin down two things: after a reload, only the new exchange's notifications trigger Update, and an exception thrown in LoadData is logged exactly once.